The async work-items page still asks for workflow-class authorization with the old "View" permission. The authorization enums now live in the security business-entities namespace with renamed members, so the page must build against that model. It should keep listing the classes the user may view.

Today, on a cache miss this page calls GetWFClassAuthorizedItemsWithoutInheritance with the user's credential, AuthorizationPermissionType.View and AuthorizationObjectType.WorkflowClassConfiguration. It then stores the list in the global cache under "WFCLSAUTH_AsyncWI", keyed by the user id. The authorization types have moved to Prirenor.MD.BusinessEntities.Security, and the permission names changed. Other call sites are moving the same way: Read becomes ViewData, Execute becomes Use, Visible becomes ModuleVisibility. So View no longer resolves as intended, and the nearest equivalent is ViewData.

I add the new using and switch the argument to ViewData. I keep the old Prirenor.Metadata.Authorization import because other members may still come from it. I need to check that WorkflowClassConfiguration still exists in the new enum and is not ambiguous with the old namespace. Elsewhere the object type Workflow has become WfClass. The cache logic stays the same. A test should check that a user with view-data rights on a workflow class gets that class in the returned list, and that the cached entry is reused on the next request.